Uploading several supporting documents at once loses files. In the first upload path, every file in a batch of the same document type gets the same stored name, so each one overwrites the last and only one survives. In the fleet supporting-document path, a second or later file in the same request, when nothing is stored yet, seems to get a sequence number that does not follow the earlier ones and is kept separate from them. Every uploaded file should get its own name and be recorded with the others.

In the first upload loop the stored name is built from fileNamePath, the trimmed document type, doc_count and the extension. doc_count is read but never incremented, so every file in the batch gets the same name. The comment above the copy says a file with the same generated name is replaced, so each upload overwrites the previous one. Incrementing doc_count right where it goes into the name is the smallest fix. It keeps the first file's number unchanged and gives each later file the next one.

The fleet supporting-document path has a related gap. FileSequenceNumber comes from the length of mcsDocPath when existing paths are found. The record is appended to only when mcsIrWebProcessFleetSupportDocDtos1 holds a stored entry. Otherwise the code falls to the final else. When the first file of a request has just been added to the in-memory list mcsIrWebProcessFleetSupportDocDtos, the next file probably takes that else too. That likely gives it a sequence number that does not follow the first file and a separate entry.

I'll add a middle branch in both places. When the in-memory list already has an entry, the sequence is the comma-separated Path count plus one, and the new name and path are appended to that entry's FileName and Path. The existing stored-record branch keeps priority, so requests that already have saved documents behave as before. I still need to check where that list is persisted later, so the appended entry gets written. A test should upload two or three files in one request with no prior documents. It should check that the names are distinct and numbered in order, and that one entry holds every path, comma-separated.